Assignments that name a state can only target a plain object state or a "Table.State" column today. A value written as "State.Parameter", or as "TokenClass.State" for a state of a token class in the model, resolves to nothing, so the assignment does nothing at run time. Such values should reach the same state slot an expression would read, so that token-class and parameterised states can be set as users expect.

ResolveStateRunSpace looks up the value as an object state. If that fails and the text before the dot names a table, it takes the state from the table's scope and the holder from the row RowReferenceInfo.ResolveElement finds. Any other dotted value leaves state null, so the method returns null. I plan to add two fallbacks after the table case, each used only when state is still null and there is a dot past the first character. If ParameterIndex() is non-negative, the part before the dot is a state of the model, found with HXm.GetStates().FindByName. The holder stays as it is, and the parameter index selects the slot. Otherwise, if the prefix names a token class through HXm?.GetTokenClasses(), the suffix is found among that class's states, and the holder is the context cast to a TokenRunSpace. That matches how an expression reads a token's state.

The order matters. A table name wins first. Then the parameter form applies whenever there is a parameter index, even if the prefix could also be a token class. When the context is not a token run space, the holder is null and the existing bounds check returns null rather than throwing. Token classes also need to be found where other code resolves token names, such as table token references and setting a process's token class. Tests should cover each form, the out-of-range IntegerValue case, and a token-class value used outside a token context.